When the Excel export box is checked in the middle of a monitor run that started with export off, the run tries to write into a worksheet that was never created and fails. Toggling that box mid-run should not break the run. The run should keep going and simply not export, because export can only begin with a fresh run.

In Monitor_run the worksheet oSheet starts as null and stays null when export is off at the start. Later, each loop and each data point check only MonitorExportDataCheck.Checked before writing cells and getting ranges. If a user checks the box during a run, that check passes while oSheet is still null, and the next cell write dereferences null. The comment above the declaration already describes this hazard.

I could create the workbook lazily as soon as the box is found checked, but that would give a sheet missing the earlier loops and headers, and it would start Excel in the middle of acquisition. The smaller fix is to add an oSheet != null condition to both export checks, so the run exports only if the sheet existed from the start. I will update the comment to say that checking the box mid-run means the run does not export. The case of unchecking the box mid-run probably also still needs a look. A test should start a run with export off, check the box partway through, and confirm the loop completes with no exception.